The scripts carry casts and conversions that do nothing. Examples are `(float)` around a literal and `(GameObject)` on the result of `GameObject.Find`, which already returns that type. This noise makes the camera/acceleration code harder to read. Tidy it up without changing behavior.

In `resetOldRotation`, the angle for `Quaternion.AngleAxis` is written as `(float)(-90)`. The int literal converts to float on its own, so the cast only adds clutter. In `SettingLoad`, `Target` gets `(GameObject) GameObject.Find("MB00")`. `Find` already returns a `GameObject`, so that cast is a no-op too. Dropping both gives the same values and the same runtime behavior. The same pattern is being cleaned up in other scripts, such as `ResultPlaceAct` and `AccCorrect`, so this file should be done to match.

I'm leaving the `(RunRun)` cast on `GetComponent(typeof(RunRun))` alone. The non-generic overload returns `Component`, so that cast is actually needed. Switching to the generic form would be a separate decision. Nothing else in the method changes, including the null dereference if "MB00" is missing. No new test is needed. A quick check that the camera still starts in the reset pose and follows MB00 is enough.